The editor types that the project property pages use (DocumentTab, HighlightedDocumentTab, CommentFoldingAnalyzer, ZeilenSpeicher) live in a namespace whose name is a long, unreadable letter string. Every reference has to spell that string out in full. This makes the command-line checks, the comment-insertion code and the header handling hard to read, and hard to search for and review. The wanted outcome is for these types to sit under a readable namespace that says what they are for, text editing. All references in this file and across the project should be updated to it, with no change in behaviour.

The property page refers to the editor types through the opaque namespace IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA wherever it needs them. In the command-line validation, the string-option branch calls DocumentTab.CKHIAILAPHGNNJEHLBDMGFMLOOHAHJKEIIIE on sValue to reject directory and file names with wrong characters. It does this before checking Directory.Exists or inspecting the folder part. The comment-insertion block loops over the DocumentTab values in project.HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ. It constructs a CommentFoldingAnalyzer with the source cast to HighlightedDocumentTab. When FCFPPNHDCDNFOPOGKBFJPHMCOMCIFCLAKIEC is set, it pushes the updated line list through a double cast via object. FindHeaderStart and FindHeaderEnd take a ZeilenSpeicher. The header-replacement method fetches a DocumentTab and its ZeilenSpeicher for the base file.

The only problem is the name itself. The logic is fine, but every one of these lines carries a meaningless 36-letter qualifier. It tells a reader nothing about what the type is, and it is easy to mistype or misread when comparing lines. Other files use the same qualifier: the include-file and folding code, the error-list handling in AdjustErrorPositionsOfFile and CheckAbsolutePathsInFile, and the source analysis that calls CommentFoldingAnalyzer.HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG. So this is a project-wide rename to TextEditing, not a local cleanup.

One option is to add a using alias in this file and leave the namespace alone. That would shorten the lines here. But the declaration would keep the unreadable name, and every other file would need its own alias, so the confusion would only spread out. Renaming the namespace at its declaration and updating every reference gives a single readable name everywhere. I keep the references fully qualified as they are now rather than adding using directives. That keeps the change mechanical and avoids any new ambiguity, in case a short name like DocumentTab also exists elsewhere in the project. That case probably does not exist, but it still needs a check.

Each edit must be a pure textual substitution. The double cast through object on source stays exactly as it is, and so do the ref and out arguments passed to CommentFoldingAnalyzer. None of the error strings change, including the messages about wrong characters and missing directories. The loop structure, the try blocks and the 50-line limit in FindHeaderStart also stay untouched. I only swap the qualifier.

Beyond the obvious references, some places may name the namespace as a string rather than as code. These include reflection lookups, designer-generated files, resource files keyed by full type names, and serialized settings. Any of these would still compile but fail at run time, so I need to search for the old string across the whole solution, not only in .cs references. I also need to confirm that no existing type or namespace called TextEditing would collide with the new name inside ProjectPropertyPages or elsewhere.

For verification, the solution has to build cleanly with no remaining occurrence of the old namespace string. Behaviour should be pinned by existing or simple tests, on three points. The command-line check still rejects a directory value with invalid characters and still reports a missing directory, with the same message texts. FindHeaderStart and FindHeaderEnd return the same positions for a sample header. Inserting comments into an open editor still updates its line list. If the project has any check that types resolve by name, it should also confirm that DocumentTab and HighlightedDocumentTab resolve under the new namespace.